The request-handling code in the dispatcher uses names that say little about what they hold: `eRemote` for the client's remote endpoint string, `myRegex` for the port-body pattern, and `builder` for what is actually the finished redirect URL string. The file also carries `using` directives for namespaces it no longer relies on. This makes the handler harder to read and review. I want clearer local names and no stale imports, with behaviour, logging output and HTTP responses left exactly as they are today.

Today the request handler reads `request.RemoteEndPoint.ToString()` into `eRemote` and passes it to `DispatcherEventSource.Log.Request`. `Redirect` and `SendResponse` repeat that pattern for their own log calls. The body check compiles `port=\d+$` case-insensitively into `myRegex`. `Redirect` builds a `UriBuilder` from the request URL with the port swapped and calls `ToString()`, but stores the result in `builder`. That suggests an object when it is really a string used for both `RedirectLocation` and `Redirect`. There is also a redundant pair of parentheses around `ctx.Request.Url`.

I'll rename these to say what they hold: `remoteEndPoint`, `portRegex`, `redirectUrl`. I'll drop the extra parentheses. I'm choosing plain renames over something broader, such as pulling the endpoint string into a shared helper or making the regex a static field. Either of those would change structure or allocation behaviour, and this pass should stay purely cosmetic. The regex's known quirk, documented in the existing comment (it is anchored only at the end, so "a=b&port=5" matches and then fails the later Split), stays as it is. Fixing it is a separate change.

For the imports, `Microsoft.Win32` and `System.Net.Sockets` look unused by anything still in this file. I'll remove them and rely on the build to confirm. If some type from those namespaces is still referenced somewhere in the file, compilation will fail and I'll know right away. `System.Net`, `System.Threading.Tasks`, `System.Text.RegularExpressions` and `System.Threading` stay.

No other file needs to change, because every renamed identifier is a local. The event source methods receive the same values in the same argument order. Existing behaviour tests should pass unchanged, and that is what they should pin down. A registration POST with a malformed body still gets the 400 message. A redirect still sets `RedirectLocation` to the request URL with only the port replaced. Response logging still happens only when the message is non-null. A clean compile is the main check for the import removal.